The "show" output of the game's example program is too coarse to test against. Its objects line lists every active top-level object, so queue guys and vehicles crowd it and say nothing about what a popup holds. Its labels line gives no sign of which font a label uses. I want the objects line to skip guys and vehicles and to list each object's direct children, for example which pieces a game-over popup shows. I also want each label's font given with it, so tests can check what the player sees.

Right now Show prints every active GameObject with no parent, by name. Guys and vehicles are top-level objects too, so they flood that line, even though the queue and lanes lines already cover them. A popup such as GOPopup only shows up as its name, and a test can't tell whether ResultScore, ResultLevel or OutOfMoves are under it. I'll filter out anything that has a Guy or Vehicle component. Then I'll add a small helper that appends the direct children's names in parentheses. GetComponentsInChildren with a check on t.parent == parent.transform gives direct children only. I take this over a full recursive dump to keep the line short.

There are two edge cases. An object with no children gets nothing appended, not "()". A path object (EditorPathScript) has waypoint children that are noise, so I leave them out. The helper's summary says "active children", but I'm not sure GetComponentsInChildren skips inactive ones by default here, so that needs a check.

For labels I append "{fontname}" when l.font isn't null, so the Session side can match colours in mission text the way NextMove does with "{" + colour. A test should pin down that the game-over results contain "GOPopup(ResultScore ResultLevel OutOfMoves)" and that no guy or vehicle names appear on the objects line.